The online-player count badge in the lobby shows up on the wrong screens. It should appear on the game-selection page and the room-selection page so players can see how busy the hall is while choosing where to play. It should not appear anywhere else.

Right now `ShowPublicElement` draws the "zaixianrenshu" badge and `GlobalClass.HallInfo.onlinePlayers` only when `GlobalClass.CurrentHallState` is `CurrentState.GameHall` or `CurrentState.RoomSelect`. Hall states and related enums are being tidied elsewhere in this round: `DeskIndex` is now compared against `DeskPosition.Init` and cast to int, and `RightNavState.None` becomes `ShowPlayerlist`. In that scheme the screen where the player picks a game is `CurrentState.GameSelect`, so the check has to key on that state. I'm only swapping the state value and leaving the label layout and style alone. The nested check inside the block, which still has an empty body, should use the same state so it stays consistent.

Other references to `CurrentState.GameHall` across the project still need a look, in case they are meant to mean the game-selection screen too. A test should set `CurrentHallState` to `GameSelect`, then to `RoomSelect`, and check that the badge draws in both cases. It should also check that the badge does not draw for any other state.